The synchronized group classes are named Synchronized1, Synchronized2 and Synchronized3. Nothing in those names says which device models each group holds. Anyone reading the discovery code or a test has to look up the class declarations to learn that the first is for DI-2108P, the second for DI-2008, and the third for DI-1120/DI-4108/DI-4208. Users who check group types, as the tests do, have to memorize that mapping. The group types should be named after the models they contain, and the discovery code and tests should read naturally with those names. Grouping behaviour must stay exactly the same.

In the discovery routine, every attached device is copied into devs and then sorted by type. DI2108P devices go into one group, DI2008 devices into a second, and DI1120, DI4108 and DI4208 devices into a third. The local variables sync1, sync2 and sync3 hold these groups. Each is created lazily the first time a matching device appears and is appended to ret. A group with only one device is removed from ret and set back to null, because a group of one cannot synchronize. A larger group has its devices taken out of devs, so the later disposal loop leaves them open.

The logic works. The problem is the naming. Synchronized1, Synchronized2 and Synchronized3 carry no meaning, and the number only shows declaration order. Each class states its contents only through its doc comment and the base constructor call, such as base(typeof(DI2008.Device)). A reader of this routine, or a test asserting typeof(Synchronized3), has to cross-check the declarations to know what a group actually holds. I want the type names to carry that information.

So I rename the classes after their device models: DI2108PSynchronized, DI2008Synchronized and DI1120DI4108DI4208Synchronized. The third name is long, but it lists exactly what the constructor accepts. I considered a family name in its place, but I have no agreed term for those three models, and a made-up label would hide the information again. I also considered one parameterized class. That would change the public surface and break assertions that distinguish groups by type, so plain renames it is. I rename the local variables in this routine to match, such as syncDI2108P. That way the if/else chain and the three pruning blocks read directly against the device checks beside them.

Nothing about behaviour moves. The is-checks, the lazy creation, the Count == 1 test, the ret.Remove and the devs.Remove loop all stay as they are. The comment about one DI2008 and three DI2108P devices still holds. The order of groups in ret is still set by which model appears first in devs. The existing test relies on that order: DI2108P first, then the DI1120 group.

Because these are public sealed types, the rename breaks any external code that names them. Inside the project, the class declarations and the tests that reference Synchronized1 and Synchronized3 need updating. I should also search for any other uses, such as ByCompatibilityAsync, which probably constructs these same types. I should check docs or samples that mention the old names too. There is no compatibility shim planned. If outside callers matter, that needs a separate decision.

For tests, the existing cases cover the point once they use the new names. The mixed-device case should still yield exactly a DI2108PSynchronized followed by a DI1120DI4108DI4208Synchronized. The lone DI2008 and the DI1100 should still be disposed. The compatibility lookup for DI4108 should still return a single DI1120DI4108DI4208Synchronized containing DI4108 and DI1120. Those assertions confirm the types map to the same device sets as before.